Automatic Placement builds a constrained-policy chain on the canvas, but its wiring is wrong. The policy gets a transformation in an input slot that does not take one. ApplyTransformation receives the policy on the wrong input. As a result, the placed group does not match the components' real inputs and does not solve as intended. The placement should wire only inputs that exist and mean what is plugged into them.

Right now the placement code connects policy inputs 1 to 3 from the force-selection, node-placement and force-location rule outputs. It also connects input 4 from ConsTransformation's output, and the comment says input 0 stays unconnected. The policy has no input that takes a constraint, so that fourth wire is meaningless or lands on a slot that does not exist. I will drop it. I will leave ConsTransformation placed on the canvas but unwired. Input 0 keeps whatever value list the policy brings with it, and I will not remove it. I will correct the comment so it no longer claims four rule wires.

On the apply side, the policy output now goes to ApplyTransformation's input 2. Going by the helper tests that feed the policy in at slot 3, the policy input is 3. I will rewire to index 3 and leave the note that this component is not added to the group. A host-level check should press the Automatic Placement button and solve the document. It should confirm that only policy inputs 0 to 3 have sources, and that ApplyTransformation input 3 is fed from the policy.